Exporting a signal graph image fails under Mono. libgdiplus cannot save any metafile, so the save throws, the export task fails, and no <title>_<night>.png is written. The test currently treats this as expected on Mono. On Mono, graph export should produce the PNG just as it does on Windows, so the same behaviour can be checked on both platforms.

Right now the test works out `saves` by looking for `Mono.Runtime`. It then expects both the export result and the presence of Trends_1.png in the output folder to equal that flag. The comment gives the reason: libgdiplus returns InvalidParameter from Image.Save for any metafile, including the one the generator makes, so on Mono the task fails without reporting any other error. The test is encoding a platform limitation instead of checking the feature.

The fix belongs in the graph image generator, not in the test. Under Mono it should draw into a bitmap rather than a metafile, and Windows can keep its metafile path. I still need to look at the generator code to find where the metafile is created, and to confirm the bitmap size matches the graph bounds. Once that works, the test no longer needs a platform check. It should assert that the SignalGraph export returns true and that Trends_1.png exists on every runtime. The comment should say that under Mono the generator draws into a bitmap. The earlier case with the empty graph description, which gives error 402, stays as it is.